Two things go wrong in a run. A point text that is reused from the pool fades out while it rises, though the rise should keep it fully visible. And when the chaser catches the salmon with Facebook logged in, a new best score (above the stored top score) is not reliably reported and stored. Both should work, and the run tests should cover them.

In PointAction the rise edits the tween's shared Values dictionary in place. An onUpdate key left there by OnFadeText stays until something overwrites it. So a text that has faded once keeps fading the next time it rises. The fix in PointAction is to remove onUpdate before each rise phase, not to rebuild the dictionary. The test has to force a reuse of the first text. It calls Game.Director.DisplayJumpBeuty(2) until Pool("mPointAnims") reaches 0, which probably makes the pool hand the first text back out. It then waits 0.5 seconds, part-way into the rise, and asserts text.color.a is 1.

The results test today only covers a score of 0 against a best of 50, with no Facebook session. That case never posts a score. I'll tap UIBtnFBIO to log in, and set statScore to 60 through SetField before the catch. Then the test asserts that RecordVluScore and RecordVluBest both read 60 and that StoredScores() contains "score":60. This depends on FbManager. The AppRequest callback currently calls CheckProcess(false), and it should report success. After the photo requests the state has moved on, so it should be set back to GETSCORES7 before CheckProcess runs on the scores. The FallAction collider and PlayerVAction particle changes are separate. The other assertions (vibrate, BLOCK input, result panel position, audio) stay as they are.